Documents that have no contractor do not open. This affects a ZD document viewed in browse mode and a new FR invoice created without a contractor. The windows crash on the missing contractor. They should open normally, keep the stored payment due date, and keep the list's default payment method.

In this file, cbSposobPlatnosciZD_SelectedIndexChanged casts SelectedValue straight to int. When the payment term has not been changed by hand, it also recomputes edTPDataZD through WyznaczDatePlatnosci from kontrahent's term fields. A ZD with no contractor therefore dereferences a null kontrahent. The handler can also fire while the combo has no selected value yet, and the cast then fails. I return early when SelectedValue is null. I skip the recomputation when kontrahent is null, so the code falls into the else branch, which I expect keeps the date already loaded. I guard only this path rather than inventing default payment terms, because a document without a contractor has no terms to derive.

The same null contractor also breaks the FA combo initialisation in another file, so that needs a guard too. A test should open a contractor-less receipt with multi-line notes and a contractor-less ZD with a stored due date. It should assert that the notes read correctly and that the date is unchanged. It should also check that a new FR without a contractor defaults to "Przelew".